The test host's helper for getting services out of the container is called `Repository<T>`. Tests also use it to fetch things that are not repositories, such as `IEquipmentStatusService`, `ITask_HtyService` and `ITaskService`. The name misleads anyone reading the tests. The helper should carry a name that says it resolves any registered service, and every call site should be updated to use it.

The shared test host exposes `Repository<T>()`. It creates a fresh scope and calls `GetRequiredService<T>()`, so it returns whatever type is asked for. Callers use it for `ITaskRepository` and `ITask_HtyRepository`, but also for `IEquipmentStatusService`, `ITaskExecuteDetailService`, `ITask_HtyService` and `ITaskService`. In those tests a line like `Repository<ITaskService>()` reads as if a service were a repository. I'm renaming the method to `Resolve<T>` because that describes what it does. I'm not splitting it into separate repository and service helpers, since both would have the same body.

Behaviour doesn't change. Each call still opens a new scope and never disposes it, so scoped instances such as the `queue` and `details` locals keep working exactly as they do now. The host's own helpers (`Live`, `History`, `Insert`, `SendTask`) must switch to the new name, and so must every test file that calls `_service.Repository<...>`, including the `Received` helper and the SC02 equipment-status assertion in this file. No new test is needed. A clean build and the existing suite passing unchanged is the check.